The shared COM interop source in the FCEngine namespace declares many interfaces in one long file. That makes individual interfaces hard to find and review, and it invites merge conflicts. IFields, IField, IFieldsExtractionTrainingBatch and IDataSets should each live in a file of their own.

Their GUIDs, members, dispatch ids and marshalling must stay the same so that COM callers see no difference. The only exception is IFields and IDataSets, which carry a default-member attribute naming "Element", a member neither interface declares. The remaining declarations in the shared file should stay where they are.

Today the shared file declares a long run of dual interfaces in the FCEngine namespace. Among them are IFields (Guid C000200E…, with GetEnumerator at dispid 1 and Count at dispid 2) and IField (C000200D…, with Name, FullName, Type, Value, Children, Instances and FieldRegions at dispids 1–5, 7 and 15). It also holds IFieldsExtractionTrainingBatch (C00020B3…, with Batch and FieldsExtractionTrainer) and IDataSets (C00020CB…, with GetEnumerator at dispid 1 and Find at dispid 7). They sit between IFieldDefinition, IFieldRegions and other declarations that have nothing to do with them. I want each of the four in its own file so it can be read and changed on its own.

The move itself is mechanical, but the attributes are what COM binding depends on, so I copy them exactly. Each interface keeps its ComImport, its Guid, InterfaceIsDual, the dispid on every property and on every getter that carries one, and each MarshalAs for BStr and Interface returns and parameters. IFieldsExtractionTrainingBatch keeps its getters without their own dispid, as its doc comment says. The "필드" comment goes with IField, and the doc comment on IDataSets.Find goes with it.

One thing does change on purpose. IFields and IDataSets both carry DefaultMember("Element"), yet neither declares an Element member. IFields has only GetEnumerator and Count, and IDataSets has only GetEnumerator and Find. The attribute points at nothing, so I do not carry it into the new files. IFieldRegions, which stays in the shared file, also has DefaultMember("Element") and no Element member in the part I am touching. I leave it in place for now, but it still needs a look.

The shared file uses CustomMemberDispId through a using alias to DispIdAttribute. A using alias is scoped to a single file, so every new file needs that alias plus System.Runtime.InteropServices, System.Collections and the other usings. Without them the attributes would not resolve. All four interfaces must stay in namespace FCEngine so that existing references resolve without change. IField refers to IFieldValue, IFields, IFieldInstances and IFieldRegions. IFieldsExtractionTrainingBatch refers to IBatch and IFieldsExtractionTrainer, and IDataSets refers to IDataSet. These are probably all declared elsewhere in the namespace, but I should confirm each one still resolves after the split. I also need to check that the project picks up the new files, whether through an explicit include list or a wildcard. Nothing else in the shared file should move. The interface just above IDataSets, whose DataSets property returns IDataSets, stays where it is and keeps referring to it by name.

Splitting the whole file in one go is the obvious alternative. It would make this change much harder to review and would touch far more GUIDs and dispids at once. Taking these four, which are closely related, keeps the change small and easy to check.

A test should load these interface types by reflection and pin down their identity. That means the namespace, the Guid, ComImport and the dual interface type, plus the DispId on each property and accessor and the MarshalAs on each return and parameter. It should also assert that IFields and IDataSets have no DefaultMember attribute. A quick COM smoke test that enumerates fields and calls DataSets.Find would confirm that late- and early-bound calls still reach the right members.